When a message arrives split across several socket reads, the receive path loses the bytes already buffered and cannot reassemble it. Partial messages should be kept and completed by later reads, so that larger or fragmented messages are delivered intact instead of being corrupted or dropped.

In the receive callback, the byte count from `_socket.EndReceive` is assigned straight to `packet.WritePos`. Each completed read therefore overwrites the write position, as if every read started at offset zero. The close check also tests `WritePos` against zero, so it mixes up "nothing buffered" with "peer closed." To let data pile up across reads, I keep the count in a local `received`, add it to `WritePos`, and treat only `received == 0` as the peer closing. For this to work, the next `BeginReceive` probably has to post into the buffer at `WritePos` with the remaining space, and the packet must not be reset between partial reads. Both of those still need a look.

In the header-parsing routine, when the encrypted header has been read but the full message is not yet available, `ReadPos` is left past the header before returning false. I step it back by `Constant.ENC_HEADER_SIZE` so the header is parsed again once more bytes arrive. A test should feed one message in two or three chunks, splitting both inside the header and inside the body, and check that it is decoded once and unchanged. It should also check that a zero-byte read still closes the connection.